The store-currency and insufficient-currency popups can't be dismissed with the Escape/back key the way other popups are. Tests close them through ScreenManager directly, which hides the gap. Pressing Escape should close them, and tests should exercise that real input path.

Right now the vault test dismisses the store popup by calling ScreenManager.Instance.ClosePopup() straight away. That skips the input path a player uses. StoreCurrencyUI and CurrencyInsufficientUI are plain MonoBehaviours, so they probably don't get the shared back-key handling that PopupScript gives other popups. I'll make both derive from PopupScript rather than write Escape handling into each class. That way they behave the same as the rest of the popup stack, and any later change to back-key behaviour reaches them too.

In the vault test I'll press Escape through Host.SetKey and step a frame, then release it and step again, so the key-down edge is seen. Then I'll assert that TopPopup() is "GachaUI". This checks that only the store popup closed, not the gacha one beneath it. The menus test does the same with its Escape() helper and checks that Stack() is "GetMoreEnergyUI" after the insufficient-currency popup closes.